Scene tracking in the Cinema mod casts `SceneManager.GetActiveScene().handle` to `int` wherever it records or compares the active scene. The cast is redundant noise, repeated across the menus and the plugin. Handle reads should be plain and consistent, so the "did the level change?" checks are easy to read and behave exactly as before.

Right now each menu records `scene` from the active scene's handle when it opens. Every frame it compares the current handle against that value and closes without resuming if they differ. On close, it restores pause and cursor state only if the handle still matches. The plugin does the same in Awake and in its update guard to detect a new level and reset the session. Every one of these reads goes through an explicit `(int)` cast. The handle is probably already an `int`, which would make the cast a no-op. I'll confirm that and check that `scene` fields are declared `int` before dropping it, so the assignment stays valid.

I'd rather strip the cast at every site than switch to comparing `Scene` structs or using `buildIndex`. Reloading the same level changes the handle but not the build index, and those cases should still count as a scene change. All stored values and comparisons must change together so none is left cast while another isn't. Behaviour is unchanged, so a test only needs to pin down the existing contract. A reloaded scene closes the menu with `Close(false)` and resets the camera session. Pause and cursor state are restored only within the original scene.